The jobs system tests break when two checkouts run them at the same time on one machine. They keep their data home and their copy of the dev resources in fixed folders under the temp directory, so one run can delete or overwrite files while another run is still using them. That gives failures that are hard to reproduce. Each test process needs its own folders. Separately, the message box test waits on real time through a loop helper with an iteration cap and a repeated stopwatch pattern. That waiting should be stated directly, so the intent reads plainly.

Right now `DataHome` is `Path.GetTempPath()` combined with a fixed "JobsSystemTests". `DevResources` builds its copy at a separate fixed path, "JobsSystemTests_Resources". `DevResources` deletes that copy with `Directory.Delete(copy, true)` before it refills it from the shipped Resources. If another checkout is running the same tests, each run tears down the other's resources and data in the middle of a run. The simplest fix is to suffix `DataHome` with `Environment.ProcessId`. Then I can derive the resources copy from it as `DataHome + "-Resources"`, so both folders belong to one process and stay next to each other. I prefer a process id to a fresh GUID per test, because several tests in one process probably expect to share `DataHome` across `Boot(fresh: false)` calls. A per-process value keeps that sharing while two processes stay apart. Process ids can be reused later, but `DevResources` clears its folder before use anyway. Stale folders from earlier processes will pile up in temp. That is acceptable for now.

The second part is the message box test. The message box slides in on real time, not frame count, so the test builds a stopwatch and calls `FramesUntil` with a lambda that checks elapsed milliseconds and a max of 100000. It does this four times, starting the stopwatch before the first and restarting it before each of the other three. The frame cap is meaningless here, since the real limit is time. `FramesUntil` is probably used only by this test, but I still need to check for other callers before I replace it. I will replace it with a `RealTime(milliseconds, done)` helper. It runs `Engine.Frame()` until a stopwatch reaches the limit or the optional predicate returns true. The plain waits become `RealTime(500)`, and the bounded waits become `RealTime(2000, ...)` with the label or marker condition.

One behaviour changes. The old loops stopped after 100000 frames even if time had not run out. The new loop is bounded only by elapsed time. That is the intended meaning and cannot hang for longer than the given milliseconds. The predicate is checked before each frame, as before, so a condition that is already met returns at once.

The existing assertions stay as they are: the label goes from "first" to "second" after a click, and the marker goes inactive after the second click. Running two instances side by side should now pass without either one touching the other's folders.